A new layer stack document built on the standard stackup technology does not come out right. Types in one library source that derive from types in an earlier source are never loaded, because only root types are gathered from each source. The layer-schema objects the container links to types and properties, such as a layer type's schema extension, are also never attached. The data context should hold every derived type across sources, with its linked objects, so that layer kinds resolve correctly.

Today, for each active client, the loader seeds its queue with service.GetInheritedTypes(Guid.Empty), the root types of that source, and walks down from there, adding types and entity extensions. A source whose types derive from a type defined by an earlier source has no root for them, so they are never reached. The data source also has a LinkedObjectsProvider, but the loader never asks it for anything, so each type's and property's LinkedObjects stays empty. The layer-kind checks probably depend on those objects, so they fail. To fix the first gap, I will also seed the queue with the inherited types of every type already in DataContext.Types. I snapshot the Ids with ToList first, because the loop adds types to the context as it runs. The order of sources matters, since only types from earlier sources are known at that point. I also need to check that the existing duplicate guard still holds when a type is reached twice.

After all clients are loaded, if the provider is not null, I copy whatever it returns for each type and each of its properties into LinkedObjects. Later keys overwrite earlier ones, and a null result counts as empty. Linking after loading, rather than per type during the walk, means derived types from later sources get their objects too. Other pieces also need work: the client factory must read resource URIs from a stream, and the configuration must register the file and stream library services. A test should create a new stackup document, check its layer kinds, insert a plane layer, save, reopen and export.